The plugin's startup code is hard to follow because of misleading names. Two helper methods are called "BeforeAwake" and "AfterAwake", but both run from Start, not around Awake, and the names say nothing about their work. One hooks skin application; the other builds the body modifications. The local skin variables in the skin-registration methods are also confusingly named. The alt skin's variable looks like the main skin's, and the Vice Press ones use an inconsistent lowercase style. Please give these clear names. Runtime behaviour, skin names, tokens and config must stay exactly as they are.

Start currently calls BeforeAwake first, then binds the two config entries, loads the embedded asset bundle, and registers BodyCatalogInit through BodyCatalog.availability. It then hooks Language.LoadStrings, runs ReplaceShaders, and finishes with AfterAwake. Awake itself only sets Instance. So the name BeforeAwake is simply wrong: both methods run from Start, which Unity calls after Awake. BeforeAwake sets Instance again and installs the Hook on SkinDef.Apply. AfterAwake constructs the Modification objects, starting with Buckle on "buckleBase.prefab" with its DynamicBoneData. Anyone reading Start has to open each method to learn what it does, and BeforeAwake suggests an ordering relative to Awake that does not exist.

I'll rename them for what they do: HookSkinDefApply for the first, PrepareModifications for the second. Both are private instance methods invoked from Start. Renaming them there and at their declarations should be enough. I still need to search the project for any other caller, including anything that might look them up by string through reflection. I don't expect any, but a string lookup would fail silently rather than at compile time.

The skin-registration methods have a similar readability problem. The method that registers the alt skin uses a local called CommandoThiccCommandoSkin, even though it loads ThiccCommandoAltIcon.png, sets nameToken to PRINOLOR_SKIN_THICCCOMMANDOALT_NAME and reports through CommandoBodyThiccCommandoAltSkinAdded. That local is easy to confuse with the main skin's variable. The two Vice Press methods use CommandobodyvicepressnormieSkin and CommandobodyvicepressSkin, which break the PascalCase pattern used elsewhere. I'll rename these to CommandoThiccCommandoAltSkin, CommandoVicePressNormieSkin and CommandoVicePressSkin, so each matches its token and its Added callback. These are locals scoped to their own try blocks, so there is no cross-method collision. I should still check that the class has no field or property with one of the new names, because a local would silently shadow it.

I considered a broader cleanup. The three skin methods are nearly identical and could share a helper that takes the icon path, token, renderer infos and mesh replacements. That would be a behavioural refactor with its own risk around the array resizing and the BodyCatalog.skins write. This task is about naming only, so I'll leave the structure alone. I'm also leaving the duplicated Instance assignment as it is; whether to remove it is a separate question.

What must not change is anything observable or persisted. SkinDef.name is still assigned from SkinName, the nameTokens and icon paths keep their values, and the config section names and descriptions for DefaultSkinChestPiece and MasteryThiccness are untouched. Saved skin selections and user config files should therefore carry over. The call order in Start stays the same. The SkinDef.Apply hook must still be installed before the asset bundle is loaded and the catalog callback is registered, and the modifications must still be prepared last, after ReplaceShaders.

For verification, the project must compile cleanly, since a missed reference to an old name would show up there. The behavioural check is that after load the Commando body's ModelSkinController.skins holds the same entries in the same order, with the same name and nameToken values. Each of the three Added callbacks should still receive the SkinDef its method built. A quick check in game should show the alt, Vice Press and Vice Press Normie skins selectable with their icons. Applying them should still trigger the hooked Apply path, and the Buckle modification should still appear.